The member names in the PackageTypes enumeration have drifted from the package classes and from each other. Examples include ChangeFilePackage for the file-rename package, DbSSNActPackageV2 for the DbSSAct packages, and RemoveSynchronizationRootV1 without a Package suffix. The names should be made consistent so packages and their type tags are easy to match, without changing what goes over the wire.

Each package class hands a PackageTypes member to its base constructor for both the deserializing and the building constructor. In this file, AddReportLogsPackageV3 passes PackageTypes.AddReportLogsPackageV3 from both constructors. Once the enum is renamed, that member gets the name AddErrorReportLogsPackageV3, and every reference has to follow. The same goes for the synchronization-satisfaction, version-control, synchronization-root, damaged-file, rename and previous-version packages.

I am renaming enum members, not the classes. Renaming classes would spread much further through callers for no gain. The compiler will flag any reference I miss, but I still need to check that each renamed member keeps its underlying value. The type tag is serialized, and a shifted value would break the other side of the protocol. Any switch or dispatch that maps PackageTypes to classes probably needs a look as well. A test should round-trip each affected package through RawPackage and pin its type value to the numeric value it had before the rename.